In the Zuken CR5000 schematic importer, the code that handles a port instance's PIN_TEXT property stores it in a local named `label2`. The name says nothing about what the variable holds, which makes the pin designator/name fallback logic harder to follow and maintain. Rename it so the code reads clearly. The importer's behaviour must not change.

In this block the code looks up the "PIN_TEXT" property on `portInstance.Properties` and keeps it in `label2`. It then does one of three things. If `pinDesignator` is still empty, it becomes the designator. Otherwise, if `pinName` is empty and the property has a StringDisplay, it becomes the pin name, with a display copy moved by the negated instance origin and passed through `rotBack`. Otherwise, if both StringDisplay and Value are set, it is imported as free text through `ImportText` after the same origin shift. The name `label2` hides that it is the pin-text property. It probably also suggests a link to some earlier label variable, which a reader has to check for.

I'm renaming it to `pinText`, which matches the property name and sits well with `pinDesignator` and `pinName`. The rename is local to this block, so no other code needs to change. I'll update every use: the null check, the branch conditions, the Value and StringDisplay reads, and the DeepCopy calls. I'm not reworking the branches or the coordinate handling, so the risk stays at zero. Since behaviour is unchanged, existing import tests should pass as they are; a test pinning the three PIN_TEXT fallback outcomes would be worthwhile if none exists.